When the user's settlers attack the AI's and the encounter is selected the way its notification selects it, the world has no encounter entity to select. The test only checks that no error is logged. The world view should make the encounter's world entity, and selecting the encounter should select its cursor target, so the battle can be reached from the map.

Today the test calls SelectAndCenter on the first encounter in the repository, runs a few frames, and asserts only that no error was recorded. That passes even when nothing is selected. The cause is probably on the game side: the encounter is registered with the encounter repository but not as a game entity, so the world view never builds a world entity for it. The placeholder prefab also holds only the component the path names and those its code asks of its object, with no cursor target the cursors could pick. So the fix belongs in those places. Registering the encounter with IGameEntityRepositoryService on creation, and unregistering it when the turn ends, keeps entity lifetime consistent. The placeholder should add the matching EntityWorldCursorTarget subclass, which for WorldEncounter is EncounterWorldCursorTarget.

The test should pin the outcome, not just the absence of errors. It keeps the encounter in a local and asserts that ICursorTargetService's SelectedCursorTargets contains an EncounterWorldCursorTarget whose WorldEncounter's Encounter is that same encounter. The existing empty-errors check stays. The summary comment changes to say the encounter is found, not merely looked for.